The code that assigns units to projection parameters is cluttered with explicit casts to IOgcQuantityType and IOgcQuantity that add nothing. Across the spatial reference code, redundant casts like these make the code harder to read. They should be cleaned up without changing any behaviour.

When a projection parameter is added, the current code checks the unit type of paramType and sets linearUnit for linear parameters or angleUnit for angular ones. Parameters of any other unit type keep the unit they were parsed with. To do this it casts paramType to IOgcQuantityType before calling GetUnitType, and casts projection[index] to IOgcQuantity before calling SetUnit. These casts are probably redundant, because the declared types most likely already expose those members. I still need to confirm that paramType's declared type is, or derives from, IOgcQuantityType, and that the projection indexer returns something that has SetUnit. If either one is narrower, dropping the cast would fail to compile, or would bind to a different member if SetUnit has overloads.

I'm dropping the casts rather than redeclaring the variables, because that keeps the change small and in line with the same cleanup elsewhere. The other places are the ParamTypeID and method-ID case labels, the (double) literals, and the IOgcValueLimitation and IOgcCoordinateReferenceSystem casts. For those, I have to check that overload resolution still picks the same method once the casts are gone. Behaviour should be identical. A test should pin down that linear parameters get linearUnit, angular ones get angleUnit, and parameters of other unit types keep their parsed unit.